The comment above the repeated Savitzky-Golay smoothing loop in the SignalSmoothing code wraps unevenly, so some lines run longer than the others. It should be reflowed to a consistent width with the same wording. This keeps the explanation of pass counting easy to read without changing any behaviour.

The comment explains why the loop that calls clsSmoothing.SAVITZKYGOLAY_Smoothing starts at 1. The first pass has already run just above with cumulativePass false. The remaining passes run with it true, which gives SAVGOL_SMOOTHMAXCNT passes in total. A maximum count of 0 or 1 therefore produces only the single pass. That content is correct as written. The only problem is the line breaks: the first line ends after "while" and the second after "only", so the text spills past the width the surrounding code keeps to.

I am rewrapping the three lines at the same width and leaving the sentences word for word. The wording already matches the loop bound and the point where cumulativePass is set, so there is nothing to correct. The loop, the assignment and the call arguments stay as they are, so compiled output is unchanged. No test applies beyond confirming that the build still succeeds.